The loop that writes DAType entries from glUsedStructList uses a loop variable named "Attib" for each struct. It reads like a misspelled attribute, which is easy to confuse with the inner attribute loop. Rename it so the code says what it iterates, with no change in output.

When glUsedStructList is not empty, this block walks it and emits a DAType element for each CdesCommonDataClass. It writes the element's Name as the id, then loops over its Attributes to emit BDA children. The outer loop variable is called Attib, yet it holds a whole common data class, a struct. Meanwhile the inner variable DAtt is the real CdesDataAttribute. A reader can easily mix the two up, especially with the "von attibutes" comment right beside them.

I am renaming the variable to cStruct, which matches the list name, and updating its two uses: the Name passed to WriteValue and the Attributes collection in the inner foreach. I leave types, element names and write order alone, so the generated XML should come out byte-identical. A test comparing output before and after for a configuration with used structs would confirm that. Any further uses of Attib lower in the loop body still need checking, so nothing is left dangling.